When a test window's "Enregistrer" saves results, the stored test data does not reliably say which patient it belongs to, so it cannot be traced back to the person without going through the bilan. Changing the school grade after the BHK copy has been scored also leaves the old score showing. Each saved result should name the bilan's patient, and a grade change should re-score the copy on the new grade's norms.

Today `SaveAsync` presses "Enregistrer", waits for the window to close, checks that exactly one result exists for the assessment and that `CompletedAt` is set, then deserializes `TestData` into the caller's type. Nothing checks which patient the data belongs to. I want every saved test to carry a `PatientId` that matches the assessment's patient. `SaveAsync` is the common path for the whole battery, so checking it there covers every test window at once. I load the assessment through `IAssessmentService.GetByIdAsync` and read `PatientId` from the raw JSON as a `JsonElement`, not through `T`. That way the check does not depend on each result type exposing the property in the same way. The production data classes and view models probably need to record the patient before serializing, and that still needs a look. The scoring tests should make the same assertion against the bilan's `PatientId`.

The BHK copy test stops after asserting a DS of 0.00 and "dans la moyenne" for the chosen grade and that the class-adjustment warning shows. That leaves stale scores after a grade change untested. After those assertions I switch `SchoolGrade` to a different grade: Troisième when the current one is Cinquième, otherwise Cinquième, so the new grade always differs from the old. I then assert that `BhkCopieOrdiDS` is no longer 0.00. This pins that the copy is scored again on the other grade's norms and not left at its earlier value.